The field for the mission-complete heal talent is misspelled as MissionCompeleteRecoverHpPer on BufferAddition. Correct the spelling to MissionCompleteRecoverHpPer. Every reader in the solo and endless game modes must pick up the new name so the heal keeps working.

When a mission ends, GameModeSolo checks whether the player's TotalAddition.Add.MissionCompeleteRecoverHpPer is above zero. If it is, it computes a heal through FightTools.GetDamage with DamageType.SelfMaxHpPercent and rounds that value with Mathf.RoundToInt. GameModeEndless does the same check but rounds with Mathf.CeilToInt. The only problem is the misspelled field name, declared on BufferAddition and summed in its combining operator. The fix is a straight rename of the field, its use in the combine step, and the reads in both game modes. The behavior stays the same, including the different rounding in each mode, which I am not touching.

Because the field is public, other code might set it, for example talent or rune definitions, config loaders, or serialized assets that map fields by name. I still need to search the project for the old spelling. If any data is bound by field name, a rename could quietly reset the value to zero, so that needs checking. A test should confirm that combining two BufferAddition instances sums MissionCompleteRecoverHpPer, and that a positive value still triggers the end-of-mission heal in both modes.